The two date-parsing helpers in the import validation code keep their parse result in a local called `flag`. The name says nothing about what it holds, so the retry loops over the date and date-time format lists are harder to follow than they should be. Rename the local to describe what it holds, keeping parsing behaviour exactly the same.

Both helpers set `dt` to `DateTime.MinValue` and track the outcome in a boolean named `flag`. The first calls `DateTime.TryParse` on `content.ToString()`. If that fails, it walks `BaseTypeValid.DateFormatList` with `TryParseExact` under `CultureInfo.InvariantCulture` until a format succeeds or the list runs out. The second skips the free-form attempt and walks only `BaseTypeValid.DateTimeFormatList`. In each, the boolean drives the `while (!flag && index < ...Count)` condition and is the return value. "flag" tells a reader nothing, while "parsed" says the value means the input matched. That makes the loop condition read as "keep going while not parsed".

This is a rename only, so I am changing nothing else. The `do…while` form means the first format is tried even when its list is empty, which would index out of range. I'm leaving that alone and not tidying it into a `for` or `Any` here, since that would alter behaviour. The name is a method-local, so no other code depends on it. The one thing to check is that every read and write in both methods is renamed together, so the loop conditions and returns still refer to the same variable. Any existing tests of these helpers should pass unchanged.